The dojo rank-change code in DojoManager no longer builds against the current dojo rank names: it still refers to leader and rank-one ranks. When a master hands over leadership, their own local rank should still drop one step below master.

The rank-change method builds an NWDojoChangeRank. If the requested new rank is LEADER and the current player, read through Ixnonex.NinjaWarrior.Globals.Player.Data, is a LEADER, it sets the player's own dojoRank to RANK1 locally before Send, without waiting for a reply. Other menus now use NWDojoData.DojoRank.PENDING, INITIATE, SENSEI and MASTER, so LEADER and RANK1 probably no longer exist. I map LEADER to MASTER. For the demoted rank I pick SENSEI, which sits just below MASTER in the order pending < initiate < noob < master that the profile menu relies on, with SENSEI taking noob's place. The comment about lowering to RANK1 may be worth updating to match.

The access is already fully qualified, so the using for Ixnonex.NinjaWarrior.Globals can go. Another file treats Globals as a class through a static using, so that using is probably wrong as a namespace import. SimpleJSON appears unused here, but I still need to check for any remaining use. A test should confirm that a master who promotes someone to MASTER becomes SENSEI locally before the request is sent. It should also confirm that non-masters, and changes to other ranks, leave the player's own rank untouched.